The random mirroring code in Core_PoolSc is cluttered. Every branch that flips TrgPart declares a throwaway int named Rnd, sets it to 1 or -1, and uses it only once in the next line. The same block repeats for several modes, so the local adds noise and the name wrongly suggests a random value. I want this cleaned up so each branch reads plainly as "set this axis to 1" or "set this axis to -1", with the same behaviour as now.

Right now, in the Mod 3 block and the block just above it, each half of a `Random.Range(0, 10) >= 5` check declares a local `int Rnd` with a fixed value of 1 or -1. It then passes that local into a new Vector3 assigned to `TrgPart.localScale`. Nothing about Rnd is random. The randomness lives entirely in the Range call, and the local is just an inline literal with a misleading name. It is scoped per branch, so nothing else reads it. I'll put the literal 1 or -1 straight into the Vector3 constructor.

I'm not folding each pair of branches into one expression that picks the sign, for example a ternary on the Range result. That would be tidier, but it makes it harder to see that behaviour is unchanged. I'm keeping the branch structure and the threshold exactly as they are. The order of the two Random.Range calls in Mod 3 must also stay the same: x is set first, then z reads the freshly written localScale. So the sequence of random draws and writes stays identical. A test, if any, should confirm that for modes that flip axes, the affected scale component only ever ends up as 1 or -1 and the others are kept. I'm also tidying a similar redundant two-step declaration of `angles` in the rails tile script.